Tapping the add-friend button in the friends screen should open the add-friend panel. On the first tap the client should first ask the server which contacts the player has already invited, then show the panel. Later taps should open the panel straight away without asking again. This avoids needless server round trips and keeps the panel's invited state correct.

The friends test suite covers friend lists and rank rows but not the add-friend button. CSBtnManager.ClickAddFriendWithID is the button handler. The intended flow is a request with function id 33 (GetInvitedFriendId) carrying the player's own id as its first cell. When the reply arrives, the CSAddFriend panel opens. A second tap should reuse what is already known, so the client probably caches the invited set after the first reply. Whether the handler does this today still needs a look, and any missing piece goes in the other files.

The test should tap once and wait until a live CSAddFriend is active in the hierarchy. It should check that request 33 went out with mMe.Id as cell 0. Then it destroys the panel, waits two frames, and taps again. The panel must open at once, without waiting, and exactly one request 33 may exist in Server.Received. That pins down both the opening and the single request.